The Jalvaro elevator server component has local variables whose names say nothing about what they hold. In the personnel sync code, a collection of personnel types is called tempPersonnel, and the failure text for an unencodable card is called hmessage2. Similar names such as item3, item1, timeutc1 and _tempScheduleObj show up elsewhere in the component. Readers have to trace each one back to its assignment to know what it is. I want these locals renamed to describe their contents, with no change in behaviour, so the sync and schedule logic is easier to maintain and review.

In this file, the loop that converts a card credential through weigandCardFormat.GetWeigandCardNumber formats a message naming the elevator system, the personnel ObjectID and weigandCardFormat.ErrorMessage when the conversion fails. That message goes to both Helper.WriteTraceLog and Helper.WriteErrorLog, and deletePersonnel is then set to false. The variable holding the message is called hmessage2, and nothing about that name tells you it is a failure message. Further down, FindCollection on PersonnelType, requesting only "Name", returns a DataServiceCollection stored in tempPersonnel. It holds personnel types, not personnel, so the name misleads: a reader could easily think personnelType is taken from a personnel record.

I'll rename these to failureMessage and personnelTypes. The format string, its arguments, the null and Count checks, the cast to PersonnelType and the assignment to data.Company all stay exactly as they are. I'm only renaming and not restructuring. The surrounding logic has subtle rules that the comments spell out, such as one bad card aborting the whole record, and mixing refactoring with a rename would make review harder.

The same cleanup runs across sibling files in the component. There, item3 becomes zoneFloorMap, item1 becomes clearanceLandingMatrix, timeutc1 becomes serverUtcTime, and _tempScheduleObj and _tempScheduleObject become currentScheduleObject and removalScheduleObject. Each new name has to be checked against its scope so it doesn't shadow or collide with an existing identifier. In particular, personnelTypes must not clash with personnelType in the same block. Since the change should be purely lexical, no new test is strictly required. The existing sync tests should still pass, and the log text for a failed card conversion should stay byte-for-byte identical.